The fund details screen builds its Morningstar star text itself, copying the rule the all-funds list already uses for ratings: one star per point, "not available" when unrated. The two screens should share that single rule so they cannot drift apart.

Right now the MorningStarRow view holder in FundDetails has its own inline expression. It builds a string of '★' repeated Rating times when the rating is an int, and falls back to LocalizedStrings.NotAvailable otherwise. InvestmentViewHolder in AllFundsList has a private GetRatingText with the same logic and a doc comment stating the same rule. Keeping two copies means any change to how ratings render has to be made twice. The fix is to make GetRatingText public and call it from the details holder, which lets me drop the Shared.Resources.Localization using there.

I am not moving the helper into shared code. It is Android view text, and the list holder already owns it, so exposing it is the smaller step. I could also pull it into a separate utility class, but with only two callers that feels premature. The null case has to keep giving NotAvailable. A test should pin down that 0 gives an empty string, that 3 gives three stars, and that null gives the localized not-available text.